Resource components that lazily load child components check the lookup result against a bare 30 (sometimes 30L) to detect "no records found". That magic number is unclear and repeated everywhere. The check should read as the named "no records found" result code, with behaviour unchanged.

In the duplicate/primary contact accessors, each call to GetChild for a ContactIdentity child is followed by a test of whether retVal[0].Code equals 30L. If it does, the code seeds the new child's IdentityKey from _identityDuplicateBaseData (DUPLICATECONTACT or PRIMARYCONTACT). The same pattern is copied across many resource classes, sometimes written as 30 and sometimes as 30L. Nothing at the call site says that 30 means "no records found", and a typo in one copy would go unnoticed.

I compare against ResultCode.NoRecordsFound everywhere. I do not add a per-class constant or a helper method, so the call sites stay recognisable. ResultCode.NoRecordsFound has to equal 30 and compare cleanly with Code's type, so I need to check its definition before relying on it. The branch logic and assignments stay exactly as they are. A test should pin that a missing child still gets its key seeded from the base data, and that an existing child is left alone.